The draw panel's right-angle (ortho) toggle is driven by a private helper whose name and boolean say "set active", while passing true actually hides the toggle and passing false shows it. Anyone reading the call sites for line, rectangle and wall-panel handling gets the meaning backwards, which makes the panel-width bookkeeping easy to break. The helper's name, parameter and comments should say plainly that true means hide. How the toggle and the panel width behave must not change.

Today `SetOrthoToggleActive(bool active)` returns early unless the toggle's `activeSelf` equals `active`. It then calls `SetActive(!active)` and adds the toggle's `sizeDelta.x` to `drawWallPanel`, or subtracts it when `active` is true. So true hides the toggle and shrinks the panel, and false shows it and widens the panel again. The line-draw branch passes false, the rectangle branch passes true, and hiding the wall attributes panel passes false. Each call is correct, but read against the name, every one looks inverted. The existing comment even has to explain that active=true hides. The trouble is only the name, not the logic.

I could instead make the parameter really mean "active", which would flip the call sites, the early-return comparison and the width sign. That touches every piece of logic for no change in behaviour and could easily swap a sign. Renaming to `HideOrthoToggle(bool hide)` keeps each expression the same with the identifier swapped. The call sites already read correctly under the new name: false on the line branch, true on the rectangle branch, false when the wall panel is hidden. I also update the summary param tag and the comments, including the one in `SetActiveWallAttributesPanel`. The method is private, so its callers are probably all in this class, but I still want to search for string-based references.

The early return still prevents the width from being adjusted twice. A test should check that choosing rectangle hides the toggle and shrinks `drawWallPanel` by the toggle's width, and that choosing line, or hiding the wall panel, restores it. It should also check that repeating either call leaves the width unchanged.